The named-parameter branch of the template parser keeps a second local that only copies the loop index `i`. Readers must check whether the two ever differ. The copy should go so the start of the `{$` span is read straight from the index, with parsing behaviour unchanged.

When the parser meets `{$`, it first stores `i` in a local `n`. It then finds `end` with `FindClosingBraceIndex` starting at `i + 2`. Later it calls `AppendNamedParameter` with `n` as the start and `end - n + 1` as the length. `n` is assigned once and never changed, so it only adds a name that makes `i` look like it might move in between. The cleanup is to drop `n` and pass `i` and `end - i + 1` directly. Before doing that, I need to confirm that nothing in the lines between the `end` lookup and the `try` block reassigns `i`. If something did, the alias would have been keeping the original start and removing it would change which span is appended.

Nothing else needs to change. The `|=` accumulation into `blockDeclarationFound` and the exception handling stay as they are. The existing template tests should still pass unchanged. A test worth having checks that a `{$...}` parameter at a non-zero offset, including one with a quoted `}` inside, is passed to `AppendNamedParameter` with the exact span from `{$` through its closing brace.